The shared game-master setup builds the visual effects controller with no way for other parts of the host to configure it. The stage sections need their own visual effects registered on that controller before the game master gets it, the same way stages already add dialogs.

Right now the game-master wiring creates the TestVisualEffectsController child under managers. It passes the result straight into SetSerializedField for "visualEffectController", so nothing else gets a turn with it. GameHost is a partial class split across files, and the stage, menu and stage-select parts already hook in through partial methods such as AddStageDialogs. I want the same pattern here. I'll declare a partial method, AddStageVisualEffects, that takes the controller. Then I keep the controller in a local, call the hook, and only after that assign it to the game master.

A partial method with no implementation is removed at compile time, so the call does nothing when no stage file provides a body. The stage part will probably supply one to register its effects, which still needs writing alongside the stage scenes. The call must come before the serialized-field assignment so the game master gets a configured controller. A test should check that the controller the game master holds is the same instance the hook received.